In the battle report frame, the replay callback builds the opponent for a defence report or a grab-lost report. It uses locals named after their types, pBViewPVPOpponent and pBViewUserSimple. These names say what the object is but not what role it plays, so the callback is hard to read next to the data it copies from the mail item. The locals should read as the opponent and that opponent's user record. Behaviour must stay exactly the same, and the same renaming is happening across other UI wrappers.

Inside the callback passed to FightHeroPrepareFrame.Instance.OpenFightHeroPrepare, the code builds a PBViewPVPOpponent and a PBViewUserSimple. It copies item.OppoUserID, OppoUserLevel, OppoIconID and OppoUserName into the user record, attaches it as userSimple, and records item.ID in Battle3DState.PVPArenaMailId. Then it branches on item.Type. For MailType.DefenceReport the opponent goes into DataSysBattleList.CurrentOpponentInfo. For MailType.GrabLostReport it goes into DataSysPlayBackData.LootTarget, along with the grab fragment. Either branch then only proceeds when the active state is a BuildingState. The logic is fine; the problem is that pBViewPVPOpponent and pBViewUserSimple just repeat their type names.

I'll rename them to opponent and opponentUser. Those names match how the surrounding comments and the destination fields talk about the value: the opponent info, the loot target. I'm keeping the construction as it is, with a separate local and property assignments, rather than switching to an object initializer. The point is clearer names, and changing the form would make the edit harder to review against the same renaming being done in the other wrappers.

The edge here is scope. Every use sits inside the lambda, in the object setup and the two branch assignments, so all of them have to change together and nothing outside the callback is affected. I also have to make sure the new names don't shadow anything already captured in the enclosing method. There's no new behaviour to test. A check that replaying each report type still fills CurrentOpponentInfo, or LootTarget and LootFragmentId, with the mail's opponent id, level, icon and name would confirm nothing changed.